Two Lua-binding methods on the UniWebView wrapper read their transition-edge argument in a way that only works while UniWebViewTransitionEdge uses int as its underlying type; comments in the code warn about this. If the enum's underlying type ever changes, these calls from Lua would fail at runtime. The edge argument should be read correctly regardless of the enum's underlying type, so the binding stays correct without that hidden rule.

In both wrapper methods that take a bool, a transition edge, a float and an optional callback, the third Lua argument comes from LuaScriptMgr.GetNetObject with typeof(UniWebViewTransitionEdge). The result is an object, which the code unboxes as int and then converts to the enum. The CLR lets a boxed enum be unboxed as its exact underlying type, so this works today, but the comments admit it depends on int being that type. If the enum were declared with byte or long, unboxing as int would throw an InvalidCastException as soon as Lua called either method. The extra int step gains nothing: a direct cast from object to UniWebViewTransitionEdge unboxes the value with no assumption about its size, and the CLR accepts the same values the int unbox accepts now. So I'll cast straight to the enum in both places and drop the comments that describe the limitation.

One caveat: this relies on GetNetObject handing back a boxed edge value, which the typeof argument probably ensures. If it could return a boxed int for a plain Lua number, a direct cast would still only work while the underlying type is int, so that path still needs a look. Nothing else in these methods changes. A test should call both methods from Lua with each edge value and confirm the wrapped calls get the right edge without a cast exception.